The transfer code in the TxDmr namespace no longer builds against the current data schema and tier APIs. Many function-key, menu-item, dialling-scheme and network-type enum members it uses have been renamed or moved. The key-validation and record-update helpers have new signatures. The lone-worker DB51-to-DB52 compatibility method is now spelled correctly. The DMR upgrade and downgrade checks need to compile again and behave as before. Each refusal or warning should still fire on the same assigned keys, menu actions and fleet or network settings, so that users cannot move a codeplug into a version that cannot represent it.

The DMR transfer routine is a large switch over version-pair strings such as "TM9300.0111->TM9300.0110". Each case either adjusts data or refuses the move after checking the configuration. Those checks read function-key assignments through KeySettings.IsFunctionSet and ValidateFunctionKeyNotAssigned, and menu actions through MenuEdit.IsMenuActionEnabled. They also search records by value with FindLong and FindMatchesLong. Today all of this is written against older XpaCore names: friendly members such as pcapps_mptFunctionKey_t.BacklightingLevel or IncrementZoneBC, dsdbm_items_head.TRUNKING_PRESETS_WORKGROUP, and CommonTier.Networks.mptSigType.tpstMdc. Those no longer match the schema the rest of the solution now uses, so this file breaks the build.

The sibling files show the pattern to follow. The 9400 and tri-mode transfer code now uses the schema's upper-case PCAPPS_/DSDBM_ names. They write values with set_ValueLong and read them with get_ValueLong. They call ValidateFunctionKeyNotAssigned with a pcapps_functionKey_t and no operating-mode argument. I follow the same pattern here rather than adding compatibility aliases, which would only hide the rename and leave two vocabularies in the code. Where the schema has a direct upper-case equivalent I use it: PCAPPS_MPT_FK_BACKLIGHT_LEVEL, PCAPPS_MPT_FK_INCREMENT_ZONE and PCAPPS_MPT_FK_DECREMENT_ZONE, PCAPPS_MPT_FK_HOMEGROUP_TOGGLE, PCAPPS_MPT_FK_SCANNING_TOGGLE, DSDBM_MENU_STRUCTURE_TRUNKED, and cpcvnw_networkType_t.CPCVNW_MDC1200_NETWORK. Some values have no generated member. These are the four-byte fleet id dialling scheme, disable scanning, diagnostics TTO toggle, conventional tag emergency, silent tag, and immediate status report trigger. For those I use a small set of named schema values and cast them to the expected enum type where needed, instead of scattering bare integers.

The mappings need care because some are not one-to-one in name. ScanningToggleHomeGroup becomes the homegroup toggle, and EnableScanning becomes the scanning toggle. Before relying on this, I still need to confirm that the numeric values match, because the condition that refuses the downgrade depends on them. The same applies to the MDC network type. FindMatchesLong on the "SignallingType" field compares raw integers, so the new enum value has to equal the old tpstMdc value, or MDC networks will silently stop being pointed at the default ANI list. The menu-structure constant deserves the same check. It should be the trunked menu structure that holds the SetWorkgroupSet actions, not some neighbouring item.

The new ValidateFunctionKeyNotAssigned overload drops the operating-mode argument that used to scope three of these checks to MptTrunked or Conventional. That probably widens the check to any mode where the key is assigned. This is likely harmless, because these keys mostly live in one mode. Still, I should look at what the overload does so that a user is not blocked by a key in an unrelated mode.

A few other call sites change as well. UpdateRecordsLong now takes the match list by value, so the ref on both MDC updates goes away. The lone-worker call moves to BackwardsCompatibilityDb51ToDB52. Other tier libraries and files also have to adopt the new names, as the sibling transfer modules are already doing.

Tests should pin down behaviour rather than names. Each downgrade case should still refuse the move, with its exclamation message, when the relevant key is assigned. The four-byte fleet dialling scheme should still block its move. The workgroup-set menu check should still show only an information message without refusing. Downgrading the MDC ANI list should still repoint every MDC network to the surviving list with a pointer of 0. The 51-to-52 case should still mark the transfer complete.